The cultivation engine's world-generation and event-reporting code no longer agrees with the helpers it calls. Map generation calls a squared-distance function under a name that does not match the helper the engine provides. Secret-realm and other event calls pass named arguments that `AddEvent` does not accept. Some events are filed under the wrong category. For example, realm openings, rewards and closures go out as sect-path news. Every call should match the current event API and carry the right category and links, so the code builds and the chronicle files and filters events correctly.

During map generation, each cell picks its nearest land region and checks whether it falls inside a land disk scaled by the coast wobble. It also checks whether it sits within squared distance .001 of the nearest land centre and whether a sea disk covers it. All of these checks go through `Distance2`. The squared-distance helper the engine actually provides for this is `tc`. That name is unclear, but it is the one to use, so I am switching all four checks to it. The thresholds, the ±7.5% wobble, and the elevation 25 and moisture 100 ocean values stay exactly as they are.

When a secret realm manifests, `AddEvent` is called with `provinceId`, `relatedSecretRealmId`, `eventKind` and `secretRealmScale`. Sibling call sites use other outdated names as well, such as `kind`, `linkedId`, `value`, `armyId`, `message` and `targetCountryId`. The parameters `AddEvent` really takes are `province`, `person`, `subtype`, `opportunityId`, `opportunityScale` and `chronicleImportance`. In this file I am adding the explicit `null` for the other-country slot that comes right after the country id, as sibling calls already do, and renaming the rest. I am not adding a compatibility overload that accepts the old names, because that would keep two vocabularies alive.

Related call sites need the same treatment. The realm opening, reward and closure events should use `WorldEventType.SecretRealm` instead of `SectPath` or `Opening`. Ally support should use `Battle`, and sect transfers should use `Recruitment`. The duplicate check for `allySupport` has to read `CountryId` and `Subtype` so that it still finds earlier reports. Tests should check three things. First, a manifestation event has type `SecretRealm`, subtype "Manifestation", the realm id and scale, and the province. Second, a second ally-support report for the same sect, side and province is suppressed. Third, generating a map for a fixed seed gives the same result each time.